The main Camelot window lists registered applications and lets me add, modify, delete them and set each one's data source, but there is no way to actually open an application. Picking one does not make its data source the program's default connection, so nothing afterwards works against that application's database, and the window gives no sign of which application is active. I want an "open application" command, reachable from the Applications menu, the tree's context menu and a double-click on an application. It should switch the default connection and the friendly name to the chosen application, show the application's name in the window title, and list that application's modules under its node. If no usable data source is set, it should tell the user how to set one.

Right now the form wires add, modify, delete and data-source menu items to CamelotApplications calls, and the tree's context menu is rebuilt on Opening from those same items. RefreshApplicationsList fills the tree, and the selection handler enables or disables the items based on whether something is selected. Nothing ever reads an application's DSConnectionConfigStorageFile and puts it into DataComponentsSettings.DefaultConnectionString. So once a data source is edited it is only stored on disk, and every DataMainpulator still uses whatever default it had before.

I'll add an openMI item beside dataSourceMI and give it the same enabled state. Its click calls a public OpenApplication(CamelotApplication). I make the method public so a test can drive it directly without going through the menu. The method has to handle the case where no source is configured: either the file is missing or ConnectionSetting.FromXml fails. In that case it shows an exclamation box naming the application and pointing to the data-source command. I take that command's wording from dataSourceMI.Text with the '&' removed, so the hint stays right if the label changes. When the file is good, it sets the default connection string and sets ApplicationFriendlyName on both DataComponentsSettings and CommonComponentsSettings, because both libraries show that name. The window title becomes "Camelot - " plus the friendly name.

Modules go in the tree as children of the opened application. Opening one application has to close the others, so I clear the child nodes of every root node and fill only the one whose Tag Id matches. The fill code assumes every root node's Tag is a CamelotApplication; RefreshApplicationsList probably sets it that way, but that still needs a check. For now the module list comes from a CreateModuleNodes stub that returns nothing, until each application kind gets its own modules. Each module node can add its own image to imageList0, and if it has none it reuses the parent's ImageIndex. After filling, I expand the node and select it.

The context menu needs a branch. When the selected node is a CamelotModuleTreeNode, the menu shows that module's own items from GetManuItems (the spelling is odd, but it is what the type exposes) and none of the application items. Otherwise the open item goes first in the application list. Double-click only triggers open on root nodes (Parent == null), so double-clicking a module does not reopen its parent. I route the double-click through openMI.PerformClick, so a disabled item or a missing selection is ignored.

The designer section needs the field, the instantiation, placement in applicationsMI's dropdown between dataSourceMI and separator1MI, and the text "&Otwórz aplikację". The file also needs using directives for System.IO, Milanix.DataComponents and its Sql.Connections namespace.

For tests, I need to register an application, write a ConnectionSetting to its storage file, create FMain, show it and call OpenApplication. Then I check that the title reads "Camelot - Kadry", that DefaultConnectionString equals the saved setting's ConnectionString, and that a fresh DataMainpulator can run "select 1". That proves the switch takes effect for code that doesn't know which application is open. Tests of the data-source path answer message boxes through a helper that finds the system MessageBoxForm by type name. The same helper could also cover the missing-file warning.